The enum that says what a patch task does with a file or folder is named PathFileAction, but everything around it (PatchFile, Common.Patch.Tasks, the FilePatch helpers) uses "Patch". It reads like a typo and it misleads anyone reading or writing patch definitions, tests, or the task editor form. The enum should be named for what it is, a patch file action, everywhere it is used: the model, the core task runner, the editor form and the tests. No action values or behaviour should change. Existing action values, which the form stores as integers, must keep meaning the same thing.

The core runner switches on file.Action to choose what to do. FolderCreate, FolderRename and FolderDelete mark the item as a directory. FilesInFolderDelete and FoldersInFolderDelete expand the filters into cloned tasks whose Action is FileDelete or FolderDelete. Further down it dispatches to Common.FilePatch.FilePatchAddFile, FilePatchRenameFile, FilePatchDeleteFile and the folder equivalents, and the overwrite flag comes from comparing against FileCreateOrUpdate. Every one of those references goes through the enum PathFileAction. The name is the odd one out next to PatchFile and Common.FilePatch, and it suggests file-system paths rather than patch operations.

The need is pure naming, so I am doing a straight rename of the enum type to PatchFileAction and leaving its members alone. I could add a new enum and keep the old one as an alias, or mark it obsolete. C# has no real type alias that spans assemblies without a using directive in each file, though. Keeping two parallel enums would also mean converting between them at the PatchFile.Action property. As far as I can see the type lives inside this solution, so one clean rename is simpler than a transition period.

The enum is declared in the objects namespace next to the permission flags. It is referenced by PatchFile.Action, by the core runner in many switch arms and comparisons, by the editor form, and by the test helper Task(...) plus its inline PatchFile initialisers. All of these have to move together or the build breaks. Inside the runner that covers every case label in the top-level directory check. It also covers the clone actions in both wildcard-delete expansions, the file and folder switches for both the common-DLL and wildcard-destination branches, and the explicit-path branches. The orphan-file loop near the end also assigns FileUpdateOnly to new tasks. In the form, the casts from cmbActionType.SelectedValue, the wildcard-delete checks, and the cmbActionType_SelectionChanged switch change too.

The edge case that matters is persisted data. The form casts an integer from the combo box into the enum, so the numeric values must stay exactly as they are. That means no reordering and no renaming of members like FileCreateOrUpdate or FileUpdateOnly, only the type name. Whether patch definitions are saved as integers or as member names still needs a look at the serialisation code. Member names are unchanged either way. If anything writes the type name itself, such as typed XML or a type discriminator, that would break on load, so I need to grep for that. I should also check resource strings and any reflection that builds the combo box items from the enum.

I will leave behaviour alone: the clone-and-expand logic, the PDB special case in the wildcard destination branch, and the log messages stay as they are. Typos elsewhere, like BitnessDependancy, are out of scope, to keep this change focused.

For testing, the existing FileTaskTests already cover create/update, update-only, wildcard destinations, rename, delete, common DLLs, folder create/rename/delete, and both in-folder delete filters with exception filters and recursion. Updating them to the new name and having them still pass is the main check that nothing shifted. I would also pin the enum's numeric values with a small assertion that each member's integer is unchanged. That guards the form's integer round-trip against a careless reorder later.